The test fixtures that need GUICard running each carry their own copy of the same start-up and shut-down code: create the UI, log in as ADMIN of company 1 through the connect dialog, open the main window, and later close it while answering its closing question. The copies have drifted. CardSite waits only for the connect dialog's host to close, while PlugInSite also stops when the dialog is hidden or disposed, and the two use different time limits. I want one shared way for fixtures to start and stop GUICard, so they behave the same and a fix lands in one place.

CardSite's constructor initialises GB, loads the device configuration, and then builds GUICard inline. It sets up a new GGUICard, asserts its Init, and opens frmConnect in a FormHost. It fills in the login and clicks OK, then polls every 50 ms until the host reports closed or 60 seconds pass. It asserts DialogResult.OK and creates the frmCard main window as Main. Its Dispose does the reverse: it BeginInvokes Close on the main form and polls for up to 20 seconds for a shown MessageBoxForm. It clicks that box's first button and disposes the host. PlugInSite repeats both blocks almost word for word. The differences are in its wait loop: 100 ms polls, a 30-second limit, and it also exits when the dialog is disposed or no longer visible.

That extra exit condition matters. When frmConnect hides or disposes itself after OK, the FormHost may not report Closed right away. CardSite's loop could then sit until its limit before checking DialogResult. PlugInSite's version also stops in that case, so the shared code should take its condition.

I'll turn CardSite's inline code into two shared members: StartGUICard, which returns the main FormHost, and CloseGUICard, which takes the host. CardSite's constructor and Dispose will call them, and PlugInSite will call them through CardSite. I'm putting them on CardSite rather than in a separate helper because CardSite already owns this sequence, and PlugInSite is a sibling fixture that can reach it directly. The shared wait keeps CardSite's 60-second limit and 50 ms poll, and gains the IsDisposed and Not Visible exits. Because the function is Shared, the local GB is not in scope. The Init assertion message therefore fetches the error through a fresh GBGlobal().GB, which I expect to refer to the same global state. CardSite's constructor keeps doing GB.Init and LoadConfig itself, and PlugInSite keeps its own GB.Init and ForgetComponents before calling in. So only the GUICard part is shared, not each fixture's environment setup.

There are edge cases to keep. The wait polls the form's state from the test thread, as PlugInSite already does. If the dialog closes with anything other than OK, the DialogResult assertion still reports it. On shutdown, if no question box appears within 20 seconds or the host closes first, the close path simply disposes. CloseGUICard's parameter is named Main and shadows the field inside the shared method, which is harmless.

The rest of the test project is getting the same treatment: RembqTests' xdotool window helpers are moving into ProgramRun. To verify, both fixtures should still log in and reach a live frmCard. PlugInSite's start-up now allows up to 60 seconds instead of 30. Disposing either fixture should close GUICard without leaving a message box or host thread behind.